The chart alert service and the related alert and chart view-model and test files put their using directives inside the namespace block. This differs from the layout wanted for the project. Move them to the top of each file so style checks and readers see one consistent layout.

Today the price alerts service in Platform.ViewModels.Chart.Services declares its using directives inside the namespace block, from System through Platform.ViewModels.Chart.Models. The alert manager, the new-alert form, the chart view model and the chart tests do the same. The wanted style puts usings at file scope, above the namespace. I will move each block out unchanged, keeping the grouping and blank lines, and drop the extra indentation. The namespace declarations and type bodies stay as they are.

One detail needs care. Inside the namespace, a using resolves relative to the enclosing namespace. At file scope it does not. The usings here all start at root names like DradaLix or Platform, so they should resolve the same way. Aliases such as Notification, ChartStock and LocalizationResources also move intact. The test file already writes global::Platform, which keeps it unambiguous under the Platform.Tests namespace. A clean build of all affected projects, with no new warnings, is the check to run. The existing tests should pass unchanged.